The test comments in the game's test suite still mark scenarios with "Job N" references, such as "Jobs 10, 14-17 and 19" or "Job 14 (auto-buy)". These numbers mean nothing to anyone reading the tests now. The comments should describe what each test covers in plain words, with no job numbers, so the tests explain themselves.

In RoomsTests, the class comment opens with "Jobs 10, 14-17 and 19". The comment above the 90-ball room drop-and-rejoin test starts with "Jobs 10, 14, 15 and 19". Inside that test, a comment starts with "Job 14 (auto-buy)". The rest of each comment already says what is being checked: the rejoin after a drop, the buy of two cards, the auto-marking, the line, two lines and bingo wins, and the auto-buy sliders sending store.autoBuy. So I only need to strip the job prefix and start each comment with its description, capitalised. For the auto-buy note I keep the label "Auto-buy" so the sub-step still stands out from the rest of the test.

The same prefixes run through the other test classes: ExtrasTests, Bingo75Tests and TombolaTests, plus probably more. They need the same cleanup so no job numbers are left anywhere. Combined references like "Job 37" or "Job 28" inside a Bingo75 test become plain sentences.

This touches comments only. Assertions, log checks and test names stay as they are, so behaviour cannot change and no new test is needed. A search for "Job" across the tests afterwards should find nothing left.